A setting can be created with ReadOnly set, but updating it through the settings API still overwrites its value. Read-only settings should keep the value they were seeded with. An update attempt should return an error, not silently change the setting.

In the update action of SettingsController, I already load the existing setting and return ErrorResult when that lookup fails. After that, the body goes straight to _settingService.UpdateSettingAsync. The ReadOnly flag on the loaded object is never consulted, so the flag is only decoration. The fix belongs right after the successful lookup. If setting.ResultObject is ReadOnly, I return ErrorResult with _apiErrorResources.InsufficientPermissions() and never reach the update. The check has to run against the stored record, not the request body, because a caller could simply omit readOnly in the body. The class summary should also mention the rule.

Deletion is a separate question. The existing test deletes a read-only setting and expects 200, and I leave that alone. The test should create a read-only setting with value 5 and attempt a PUT with value 6. It should expect error code 1209, which is probably what InsufficientPermissions maps to. A follow-up GET should confirm the value is still 5.